There is currently no way to cancel a switch queued through `LiteSM.NextState` before the next `Update`. Assigning null does not cancel it: it queues a switch to no state. Reading `NextState` also cannot tell "nothing pending" from "pending switch to nothing". Null should mean "no switch pending", so a caller can clear a queued switch and read back what is pending.

Today the setter stores the name and raises a hidden `mHasNextState` flag, and `Update` acts on the flag, not the value. So `NextState = null` still makes `Update` call `OnNotifyExit` on the current state and leave nothing current. The getter returns null both when nothing is queued and when a switch to nothing is queued. The flag is the cause of both problems. I could add a separate cancel method and keep the flag, but letting null mean "no switch" removes the ambiguity and the extra state. So I'll make `NextState` a plain auto-property and have `Update` test it for null.

Callers who want to leave no state current still can, by naming something never added, which the comment already documents. Any caller that relied on assigning null to exit probably needs a look. Since `next` is now never null inside the branch, the null guard before `mStates.TryGetValue` can go; a null key would otherwise throw. `Update` also clears `NextState` once it acts on it. Tests should cover these cases. Queuing a name and then assigning null before `Update` gives no exit and leaves `CurrentState` unchanged. An unknown name exits the current state and sets `CurrentState` to null. The getter returns the queued name until `Update` consumes it, then null.